When a name contains both ".dll" and ".exe", the position where the name should end comes out wrong, because the two search results get added together. The name should end at whichever extension appears first, while names with one or neither extension behave as they do now.

The end index is computed today by summing `name.IndexOf(".dll")`, `name.IndexOf(".exe")` and 1. That only works when at most one extension is present. When ".dll" is found, a missing ".exe" contributes -1, which the +1 cancels, so the result is the ".dll" position. When neither is found, the result is -1 + -1 + 1 = -1. When both are present, though, the result is the sum of the two positions plus one. That number points past the real end, and it may fall outside the string entirely. The code that handles "the name was found" then works from a bogus index.

I'll keep the two lookups separate. If one is -1, I use the other, which still gives -1 when both are missing. If both are present, I take the smaller index, so the earlier extension ends the name. I'm choosing this over a cleverer arithmetic trick because the explicit cases are easy to read. They also keep the existing -1 contract that the code further down probably relies on.

Tests should pin down four cases: only ".dll", only ".exe", neither (which must still give -1), and both in either order, where the index must equal the earlier occurrence.